The currency price history window has several problems. The timestamp column shows nonsense dates instead of the hour each price belongs to. The sparkline is drawn upside down, so a rising price looks like a fall. Opening history for a currency that has no prices in the league can fail when the chart paints instead of just showing an empty window. The layout also pushes parts of the window, including the chart, the refresh and close buttons, and the currency label, out of view. Dates should show in local time, the chart should read the right way up, and every control should fit in the window.

The price history form builds its grid rows through `FormatTimestamp` and draws a red sparkline in a paint handler. `HourTimestampMs` holds Unix milliseconds in UTC, as the doc comment says. But `FormatTimestamp` passes that number to `new DateTimeOffset(long, TimeSpan.Zero)`, and that constructor reads a long as ticks counted from year one. So every row gets a date in the first days of year one, not the real hour. The fix is to build the value with `DateTimeOffset.FromUnixTimeMilliseconds` and keep the existing `ToLocalTime` and "MM/dd/yyyy HH:mm" format. A test can then compare the cell text with the same format applied to a known epoch-based hour.

The sparkline maps `(value - minValue) * yScale` straight to the y coordinate. GDI+ y grows downward, so the cheapest price sits at the top and the dearest at the bottom. Nothing else in the chart code flips the axis. I will subtract the scaled value from `h` for both line endpoints, so a higher price draws higher. When the series is flat, `range` is zero and `yScale` falls back to `h`. Every offset is then zero, so the line lies along the bottom edge instead of the top. I'll reword the comment to describe that. I'll leave the x mapping alone; its worked example in the comment still holds.

The empty case goes further. The handler returns early when `timeRange` is zero, but it then calls `Min` and `Max` over the items that have `ValueChaos`. If every hour lacks a price, those calls get an empty sequence and throw, so painting fails. A currency the league has never priced, with a list of two or more hours, reaches exactly that path. I'll add a second early return when no item has a value, since there is nothing to draw. Hours with a missing price still need a look: the existing code uses `item.ValueChaos!.Value` in the line loop, and I'll check how that loop skips them rather than assume it does.

The layout comes from the designer code. `tableLayoutPanel.ColumnCount` is 1, yet several `ColumnStyle`s are added after it. Controls meant for later columns can't sit where intended, and some end up off-screen. I'll raise the count to 22 so the declared columns exist. The header container `panel10` must then span all of them, or it shrinks into the first auto-sized column, so it gets `SetColumnSpan(panel10, 22)`. I'll also set `lblCurrency.AutoSize`, probably so longer currency names aren't clipped by a fixed label size. I still need to confirm that the other controls' column assignments match the 22 columns, and that nothing else assumes a single column.

Growing the column count is simpler than removing the extra styles and rebuilding the layout in nested panels. It keeps the designer structure as it is, and changes the fewest lines in a file that the designer will rewrite anyway.

The tests should pin down four things. First, a grid cell's timestamp equals the expected local-time string. Second, the chart panel, the other named panel, `btnRefreshData` and `btnClose` each lie inside the form's client rectangle. Third, for a series that rises hour by hour, the red line near the right edge of the sparkline bitmap sits higher (a smaller y) than at the left. Fourth, opening history for an unknown currency renders the chart to a bitmap without throwing and leaves the grid empty.